The car controller script is hard to read and maintain. Numeric literals are wrapped in explicit float casts everywhere, the wheel mesh checks cast results they only test for existence, and the fork's default rotation is kept in a loosely typed field that must be cast back to a rotation every frame. I would like the script cleaned up so it reads like ordinary hand-written Unity C#, with the stored fork rotation properly typed. Steering, lean, wheel setup and reset must behave exactly as they do now, because this is purely a readability and type-safety change.

Right now the script is full of forms like `(float)0`, `(float)2`, `(float)180` and `(float)360`, plus casts such as `(float)this.maxSteer` and `(float)this.motorPower` on values that C# already widens to float on its own. The two early-return checks in setup cast the result of `GetComponent(typeof(UnityEngine.MeshFilter))` to `MeshFilter` and then negate it, even though the only question is whether a component is there. `defaultForkAngle` is declared as `object`. It receives `this.frontFork.localRotation` in setup and is unboxed with `(UnityEngine.Quaternion)` every time the fork rotation is restored during the per-frame update.

None of this is a functional bug. It is noise that hides intent, and the `object` field weakens type checking. A mismatched type would only fail at runtime, and each frame pays for an unboxing cast. The plan is to use plain float literals like `0f`, `2f`, `180f` and `360f`, drop the redundant widening casts, and test the component directly through Unity's implicit bool conversion on `UnityEngine.Object`. `defaultForkAngle` becomes a `Quaternion` so that it is assigned and read without casts. I am also inlining the single-use `cLeanAngle` local into the `leanAngles.z` assignment, since it just holds `-this.steerLean`.

Some of this needs care. Removing the casts in the `Mathf.Clamp` call for `veloSteer` must not change which overload runs. The first argument is `maxSteer` minus a float expression, so it is a float. The integer overload cannot accept it, and the float overload still applies, with `minSteer` and `maxSteer` widening implicitly. The `(int)` cast on the result stays. `GetAxis(...) * this.motorPower` and `* this.veloSteer` still come out as float, because int operands get promoted. For the mesh checks, removing the `MeshFilter` cast keeps the null test meaningful: the returned `Component` still goes through Unity's overloaded truthiness, which also treats destroyed objects as false.

One edge case deserves a look before I finish. Setup has early returns, including the two mesh-filter checks, that can run before `defaultForkAngle` is assigned. With the `object` field, reaching the restore line without that assignment would throw when unboxing null. With a `Quaternion` field, it would instead silently write a zero quaternion into `frontFork.localRotation`. I need to confirm whether the guard at the top of the update method already stops that path. If it does not, this is a small behavioural difference, and I should make sure it cannot happen rather than rely on the cast failing.

I am deliberately leaving the other `object` fields such as `frontJoint` and `forkSteeringPoint` alone for now. Their use elsewhere in the class still needs checking before retyping them, and the same goes for the repeated Euler-angle wrapping blocks, which I keep as they are rather than turning them into a helper. No other file should need to change. Since `defaultForkAngle` is private, retyping it only affects this class.

To verify, I would pin down the observable numbers. These are the `centerOfMass` of (0, -0.25, 1), each wheel collider's radius as wheel size y times local scale y divided by 2, a suspension distance of zero, and the fork returning to its initial local rotation each frame. I would also check that `veloSteer` clamps between `minSteer` and `maxSteer` at varying forward speeds, that the lean z angle equals the negated `steerLean`, and that `doReset` lifts the car by 0.5 with only its yaw kept.